The menu's belongings screen has no registered prefab, so opening it finds nothing to instantiate. It needs one with its four tabs (equipment, local specialities, materials, items), each holding its controller, so the screen can load and switch tabs like the other menu screens.

Today the Menu registration only covers UIMenuBase, with its UIMenuController and UIMenuView. The belongings screen is probably loaded by its path, Prefabs/UI/Menu/UIMenuBelongings, and that path has no registration. I am registering it with a UIMenuBelongingsController at the root and a _belongingsView child holding UIMenuBelongingsView. The four tab controllers go under that view: _equipmentController holds a UIMenuEquipmentController, and three children share UIMenuBelongingItemController.

Because three children share one component type, I can't rely on the lookup that picks the first object of a type. Each child is named after the field that should point to it, so a field resolves by its own name. I still need to check that the controller and view field names really are _belongingsView, _equipmentController, _localSpecialityController, _materialController and _belongingItemController. The screen doesn't repeat slots, so the Slots helper isn't needed. A test should load the prefab and check that each field gets its own object, and that the three item controllers are separate instances.